The averaging and fluctuation mode names in the PowerWizard interfaces don't describe what the modes do. Averaging says "Time" where the window is really an interval. Fluctuation uses "Absolute"/"Relative" although its real choices are off, interval-based or sample-count-based. I want both enums named consistently as Interval and Samples, with None meaning fluctuation is off, so callers can pick the right mode without guessing.

The extension methods here map enum values to booleans. IsAveragingEnabled returns true for Time, RTFDBTime and RTFDBSamples. IsRTFDBAveraging returns true only for the two RTFDB modes. IsFluctuationEnabled returns true for Absolute and Relative. Everything else, including values added later, falls to default and returns false. Once PWAveragingMode uses Interval and RTFDBInterval, and PWFluctuationMode uses None, Interval and Samples, these switches have to name the new members or they won't compile. The comments also need updating. The fluctuation comment should say outright that None is the off state.

I'm renaming outright instead of keeping old names as aliases. An alias sharing the same underlying value would add a duplicate case label if anyone listed both, and it would keep the misleading names alive. The default-false fallback stays, so unknown values are still treated as disabled. The enum declarations and every caller need the rename too. Anything that persists or parses these modes by name, such as settings or serialized configuration, probably needs checking, because stored strings like "Time" or "Absolute" would stop parsing. Tests should check every enum value against each helper. Interval must count as averaging but not as RTFDB, None must disable fluctuation, and a value cast from an out-of-range integer must return false.